The absolute bearing vibration LF part factory still finds its Basis metadata block by the old DeviceBlockType.Basis / BasisBlockSubType.Standard pair. It also checks devices against the Dixon6 card types kept in DixonProfileModule.Constants. Other profiles are being moved to the shared component-metadata block address and the Dixon6BaseInterface device types. This factory should follow the same scheme so config matching and device support stay consistent across profiles.

FitsToConfig currently fetches BasisInfo with (byte)DeviceBlockType.Basis and (byte)BasisBlockSubType.Standard. It then reads the per-channel profile version path from that block. I'll change the call to DravaRia.AtgCommunication.BlockAddress.COMPONENT_METADATA with subtype 1, which is the form the TandemCone, SpeedHW8 and JalteRo factories are moving to. Keeping the old enum pair would leave this factory looking at a different block than the one its sibling part reads in ReadPartMetaDataFromContainer. That sibling is also being moved to COMPONENT_METADATA, 1. The null check on basicInfo stays as it is, so a config without that block still just fails to fit. Whether COMPONENT_METADATA with subtype 1 really addresses the same data the old pair did still needs a check.

SupportsDevice keeps its rule: a standard Dixon6 card or its HW8 variant is accepted, and a null device is rejected through the null-conditional DeviceType. The only change is that the type objects come from new Dixon6BaseInterface instances instead of the constants. The part side now drops its DravaRia.AtgDevice and other usings that are no longer needed. A test should check that FitsToConfig reads the version from the COMPONENT_METADATA block, and that SupportsDevice still accepts both Dixon6 types and rejects null.